The slicer control misbehaves when its selection or configuration is reset. After a sort change, or any other update that clears the selection, the items still look ticked and the previous result string is still published, so what the user sees no longer matches the real selection. Resetting the control can also empty the shared default level-properties list that every slicer uses, which breaks other slicers. On top of that, the callback that runs once level properties have loaded may touch the items host from a background thread. All three should behave correctly.

At present, UpdateSlicer(true) only calls _selectedItems.Clear(). That empties the list behind the scenes, but the items themselves keep their ticked state and ResultSet keeps the old value. The sorting actions go through this same path, so the user ends up with stale ticks and a stale result. I'll switch to ClearSelectedItems(), which probably unticks each item as well as clearing the list (I still need to confirm that), and set ResultSet to string.Empty. I'll also update the comment in the sorting case so it describes the new behaviour.

In EnsureLevelPropertiesLoaded, the continuation is registered with ExecuteSynchronously. That means it runs on whatever thread finishes the task, usually a thread-pool thread, but invokeWhenReady updates ItemsHost and needs the UI thread. I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext() and say so in the summary. This assumes the method is always called on the UI thread, where a synchronization context exists. Callers need checking for that, because FromCurrentSynchronizationContext throws when there is no context.

The cleanup path calls _levelProperties.Clear() before nulling the field. When LoadProperties falls back to DefaultProperties, that call empties a shared list and corrupts it for every other instance. I'll only Clear when the list isn't DefaultProperties, and otherwise just drop the reference. Tests should cover three things: sorting leaves no item ticked and ResultSet empty; disposing a slicer that fell back to defaults leaves DefaultProperties intact; and the properties callback runs on the UI context.